PayloadToBitmap produces wrong bitmaps and hides failures. When the image width does not fill whole four-byte rows, mono and colour bitmaps come out sheared. RGB8 frames come out with red and blue swapped. If building the bitmap throws, the method still reports success and may leave the caller with a half-built bitmap. Several conversion and data helpers also leak their unmanaged buffers when the native call fails. The bitmap should match the camera frame at any width and colour order. Failures should come back as an error code with a null bitmap, and failed helper calls should free their buffers.

PayloadToBitmap converts the payload into a tightly packed buffer, bgRaw, of dstSize bytes. It locks a new Bitmap and hands the whole buffer to Scan0 in one Marshal.Copy. That is only correct when each bitmap row is exactly the image row length. GDI+ pads every row to bmpData.Stride bytes, a multiple of four. At 638 pixels a Format8bppIndexed row is 640 bytes and a Format24bppRgb row is 1916 bytes, while the packed source rows are 638 and 1914 bytes. A single bulk copy shifts every row after the first a little further and shears the picture. The fix is to copy one row at a time. The source offset is y * width (times 3 for colour), the destination is Scan0 + y * Stride, and the length is the packed row length. This depends on the converter producing unpadded rows, which matches how dstSize is sized and how the tests index the converted buffer.

The colour branch has a second problem. The converter's RGB8 output puts red in each pixel's first byte, but Format24bppRgb stores pixels blue first in memory, so red and blue come out swapped. I could ask the converter for a BGR output type instead. But the branch is keyed on RGB8, and other callers, such as the planar VisionPro display that now passes roots red first, depend on the converter's order. So I swap bytes 0 and 2 of each triple in bgRaw before the row copy. The loop condition i + 2 < bgRaw.Length keeps a short trailing fragment from being read out of range.

Error handling is currently silent. Both catch blocks are empty, and the method ends with return OBVARIX_OK no matter what happened. A LockBits failure or an undersized buffer therefore looks like success, and bitmapImg may already point at a new, partly filled Bitmap. In each catch I set bitmapImg to null and u32Ret to SCI_ERR_CAMERA_IMAGE_CREATE_FAILED, and the method returns u32Ret. That variable probably already carries the earlier failure codes. Paths that never reach the bitmap code keep the caller's reference unchanged and return their error. I am updating the summary to describe all three outcomes. The existing finally blocks still run, so the converted buffer is still released on every path.

While reading the neighbouring helpers I found the same leak in several places. The image conversion helpers that call SciCam_Payload_ConvertImage and SciCam_Payload_ConvertImageEx allocate dstImg with AllocHGlobal and return IntPtr.Zero on failure without freeing it. The data getter frees pInvalidVal on the way out but drops intPtr in the contour branch and shortPtr in the USHORT branch when their native calls fail. The string-style getter does the same with charPtr. Each failure path should call FreeHGlobal on its buffer before returning. The success paths stay as they are, since the caller owns the buffer and releases it with FreeData.

Test support needs some changes too. A width of 638 has to be allowed, so the simulated Width increment is dropped to 2. The conversion tests should expect the converter's output red first, including the Bayer and bilinear cases. Device discovery indices move because the CoaXPress entry now sits second, so the OpenCamera constants and the expected lists need reordering.

The bitmap test should open the USB camera at 638 pixels and check both Mono12 and RGB8. It should assert the pixel format, a success return and pixel values on a row past the first. For colour it should check that the red channel of the bitmap pixel matches the first byte of the converted data, which would catch both the shear and the swap.